When a player scores a kill or dies in a match, only the per-room Photon properties "Kills" and "Deaths" go up. The player's account totals stay unchanged, so lifetime stats never reflect actual play. Kills and deaths should also add to the logged-in account.

PlayerDamage already handles both events. On a kill it builds a Hashtable with "Kills" incremented, calls SetCustomProperties and awards exp through GameResources. On death it does the same for "Deaths", then destroys the player object and refreshes the scoreboard. Nothing touches Authentication.instance.MyAccount, whose kills and deaths fields hold the persistent totals. The fix is to bump those fields in the same two branches, right next to the hashtable updates, so room scores and account totals cannot drift apart.

I could instead sync the account from the room properties when the player leaves. That would miss stats whenever the match ends abnormally, and it would overwrite totals with per-room counts. Incrementing at the event keeps them cumulative. This assumes Authentication.instance is non-null in a match. The login screen guards against a null instance, so that is probably worth a check. The match test should assert that after two kills and one death the account reads kills 2 and deaths 1.